The registration form keeps a set of public and private lists (category check boxes, date controls, annotation combos, the nested per-category combo list, technical-service combos) that are Nothing until its Load code builds them. Any code outside the form that reads them earlier, such as another form holding a reference, gets a NullReferenceException instead of an empty list. The per-category abilitazioni array also has no size until it is ReDim'd. These should exist from the moment the form is constructed: empty lists, and an array with one slot per category from AM to DE. The sibling forms share the same declarations and should behave the same way.

Right now every matrPat list, every matrann list, matrANN, matrprestecn and matridpt in iscrEsame is declared only with a type and no New, so each field holds Nothing until something assigns it. The doc comments already say so: Count, Add or For Each before assignment throws. matrPatE, matrPatPData, matrPatR, matrPatP, matrIndT, matrANN and matrprestecn are Public, so the failure can come from outside the form. tuttelepat() is declared without bounds and stays Nothing until it is ReDim'd.

The cause is just the declaration style. Nothing about these fields depends on state that exists only at Load time. The lists start empty and get filled, and the number of categories is fixed. The form declares fifteen suffixes, AM through DE, so the array size is known before Load runs.

One option is to add IsNot Nothing guards wherever these fields are read, inside and outside the form. That spreads defensive code everywhere and still leaves callers to handle both Nothing and empty. Another is to keep creating them inside the Load handler with New and ReDim. That only moves the window in which they are Nothing. I'd rather create them as field initializers: New List for each list, and tuttelepat(14) for the array, giving fifteen slots indexed 0 for AM through 14 for DE. Readers then only ever see an empty or a filled list. I'm updating the doc comments to say the lists are created empty and filled by the Load handler, and that in tuttelepat a 0 means no stored row.

This only holds if Load adds to these instances and does not replace them. If Load still does something like matrannAM = New List(...), any outside code that grabbed the reference earlier would keep an empty, stale list. The same goes for a ReDim tuttelepat that runs without Preserve, which would discard the values. I need to go through the Load code and any helpers for such assignments and turn them into plain Add calls, or drop them. matrANN should get the very same matrann instances added to it, so an index into matrANN and the direct list agree. If Load could ever run twice on one instance, Add would duplicate entries, so that is worth checking too. I also need to confirm what abilitPat is. The comment treating 0 as "no row" suggests a value type, but if it is a reference type the slots start as Nothing and callers would still need a check.

The same declarations live in iscrdup and iscrPATCQC, so I'm applying the same initializers and comment updates there. That includes tuttelepat(14) in iscrPATCQC. Its Load now loops over a fifteen-entry category array and adds into the existing lists instead of assigning them.

A test should construct each form without showing it and assert that every one of these lists is non-Nothing with Count 0, and that tuttelepat has Length 15. After Load, matrANN should hold one inner list per category, and each inner list should be the same instance as its matrann field. Running Load should not change the identity of any list captured before it ran.